The command-line player can only reach buttons whose behaviour has a plain OnClick handler. Many scenes wire buttons to differently named click handlers such as OnClickStart or OnClickBack, sometimes several on one component. These never appear under "button" in the screen listing, and the tap command cannot trigger them, so whole parts of the game cannot be driven from the console. The screen output should list every click handler a button has. The tap command should accept a name like Foo.OnClickX to invoke that specific handler on the named object. Plain tap NAME should keep working as before.

Right now Screen() marks an object as a button only if one of its MonoBehaviours has a parameterless method named exactly OnClick. It looks that up with GetMethod, prints the game object's name, and dedupes by game object. The tap command finds the object by name and hands it to UICamera.Tap. In a Unity scene, buttons are often wired in the scene file to arbitrary handlers such as OnClickPlay. There is no scene file here, only controllers, so those handlers have no route to being called. They are also invisible, because the lookup ignores every method whose name isn't exactly OnClick.

For the listing, I want every instance method on a behaviour whose name starts with OnClick and takes no parameters. I'll print it as NAME for the plain OnClick and as NAME.OnClickX for the rest. Because GetMethods returns each overload separately, and can return more than one method of the same name, I take Distinct on the names. The dedupe moves from the object to the behaviour and its handler names. Two behaviours on one object that both have OnClick will now print the line twice. That is tolerable, but worth knowing. I considered adding a separate "wire" command, but encoding the handler in the dotted name keeps the output of screen directly pasteable into tap, which is the point.

For tap, I split at the first dot. The part before it is the object name for GameObject.Find, and the part after it is the handler to invoke through SendMessage. With no dot, behaviour stays UICamera.Tap. An object name that itself contains a dot would now be misread. That is probably rare, but it is a real limit of using the first dot. A missing argument now becomes an empty name rather than null. The "no active object named" message reports the full typed string, including the handler part.

A test should check that a behaviour with OnClick and OnClickFoo lists both "button X" and "button X.OnClickFoo". It should check that OnClick methods with parameters are not listed. It should check that "tap X.OnClickFoo" calls exactly that handler. It should check that "tap X" still goes through UICamera.Tap. And it should check that an unknown name prints the error with the whole typed text. The header comment should document the NAME.OnClickX form.